The SiteAlias entity is missing things that other code expects. It does not expose the insert and update timestamp columns, and there is no static way to list a site's aliases, find one alias by site and URL, or save one. Callers that rely on these cannot build until they exist.

Today SiteAlias has a static helper that loads every alias from the table and keys it by its Key, but nothing scoped to a single site. It also does not map the InsertTimeStamp and UpdateTimeStamp columns. Other entities are getting the same treatment: Template, Site, Section and User all gain timestamp columns and thin static wrappers that call Factory<DataCMSDataContext> or the instance Save. I follow that pattern so the calling code sees one consistent surface.

List(siteId) filters through GetEntities. The lookup by site and URL uses GetTable with FirstOrDefault, so a missing alias gives null instead of an exception. Save simply delegates to the instance method. The timestamps here are non-nullable DateTime, as on Template and Site; if the table permits nulls, reading a null row would probably fail, so the schema still needs a look. Both timestamp properties are of type DateTime, so I need the System import. A test should check that List returns only the given site's aliases and that the lookup returns null when nothing matches.